An announcement's time carries only a day and an hour, and the converter always puts that day into the current month. A day later than today therefore lands in the future, and a day the month lacks, like 31 in April, throws. It should resolve to the most recent past date with that day.

Right now the converter starts from DateTime.Today, parses the announced time with ToLocalTime("ddHH") and keeps only its day and hour. Year and month come straight from today. So "0514" read on 20 March is fine, but a day after today's day is put later in this month, which is wrong for something already announced. A day the month does not have makes the DateTime constructor throw ArgumentOutOfRangeException, as the current comment says. I could subtract a month whenever the day is ahead of today, but that fails when the previous month is also too short. "31" read on 1 March must skip February and land on 31 January. Instead I step day back one day at a time until its Day equals the parsed day. That always ends within about two months for days 1 to 31 and handles month lengths and leap years without special cases. Whether ToLocalTime can ever return a day outside 1 to 31 still needs a look, since the loop relies on the day existing.

I'll rewrite the comment to describe the new rule with both examples. The test's name should reflect the latest month that has the day. The existing "0109" case stays in this month. A variant with "3109" should come back with day 31 and a date between two months ago and today.